A notification contact template's dirty or modified check throws a NullReferenceException when the template has no associated ContactTemplate, or when its parent's ContactTemplate is null. The check should still return an answer in that case, so that saving and change detection keep working instead of crashing.

The change-detection code compares the object's state against its ContactTemplate. It checks ConfigString against ContactTemplate.ConfigString. It also reads Parent?.ContactTemplate.NotificationContactTemplates to get the siblings, then checks that the sibling at _order has the same ID as ContactTemplate.ID. Every one of these dereferences assumes ContactTemplate is non-null. The one on Parent only guards Parent itself, not Parent's ContactTemplate. So a subscriber with no contact template, or a parent without one, throws before the check can finish.

I'll use null-conditional access at each point instead of adding an early return. The comparisons then keep their meaning. A non-null ConfigString against a missing template counts as a difference and returns true. A null sibling collection skips the order check. If a sibling exists while ContactTemplate is null, the IDs differ, which also returns true. Tests should cover a null ContactTemplate, a parent whose ContactTemplate is null, and the normal path, where it must still return false when nothing has changed.